The script-loading helpers carry redundant scaffolding: an array copy of a list that is only iterated, an alias for the `_type` parameter, and a dictionary and list in `LoadSingleScript` that nothing reads. This adds noise and warnings. Tidy it up without changing behaviour.

The method that collects subclasses builds `typeList`, then copies it into `esList` with `ToArray()` only to foreach over it. It also assigns `_type` to a local `template` purely to compare `item.BaseType.Name` against `template.Name`. The list is not modified inside the loop, so iterating `typeList` directly and comparing against `_type.Name` gives the same result with no extra allocation. The matching rule stays as it is: a type is added when its base type's name equals `_type.Name` and `ret` lacks its name, and types with a null `BaseType` are still skipped. In `LoadSingleScript`, the `ret` dictionary and `typeList` list are declared at the top but, as far as I can tell, never used. The method walks `AppDomain.CurrentDomain.GetAssemblies()` itself, so both can go.

I am making matching cleanups elsewhere in the same pass. `GetSkill` returns `null` directly instead of through a `result` that never changes, and `UseSkillControl.Create` declares `result` where it is first assigned. This is purely cosmetic. A test should pin down that the same set of derived types, keyed by name, comes back for a given assembly and base type. It should also check that `LoadSingleScript` still finds the same single type.